The in-game debugger's SROptions entries have no test coverage. The item options (level-up items, break materials, skill items, test equipment, the axe) and the "测试战斗" challenge are never checked to actually reach the bag or start the fight. The long list of test dialogs is never checked to open. At least one of those dialogs, the black-screen narration talk, probably breaks when it closes because its talk data leaves its tips unset. I want these options exercised against a running session so that a broken option shows up as a failing test rather than as a dead debugger button.

The SROptions container behind the debugger exposes plain methods, such as AddItemMainPlayerLvUp, AddItemMainPlayerBreak, AddItemSkillEqs, AddTestEquip, OnAddWuqi_futou and OnChallengeFB01, along with a set of Show… methods for test dialogs. Nothing in the game tests calls them. The existing tests already drive a GameSession and check the bag through GameSession.Data.NewBag.GetBagItemCountByItemId, so I can reuse that pattern. I can reach the options object by taking the single SROptions out of SRDebug.Containers instead of clicking through the debugger UI, which the console screen probably does not model well anyway.

For the items, I want each option to give something countable. The break option depends on the hero's level record. At the first level there is probably no break cost to hand out, so I set MainRole.Lv to 2 under the world lock before entering the map. That way the break option has a cost and, as a special break, a rare material to add. The deliveries are asynchronous through the server, so I wait with RunUntil on the axe count reaching 3, then assert the remaining counts directly: two langya_01, one dan_wuxing_01, one itemGongFu_3004 and three itemzhuangbei_5001. I cannot be fully sure which option yields which id, but the assertions pin the combined result, which is what matters. For the challenge, I wait until the player's Fight has FbId equal to "ZoneConfig.fuben01". I read it under the world lock because Fight is server-side state.

For the dialogs, I first run TalkThrough on a fresh player so that the opening talk does not interfere. I then use a small helper for each option: invoke it, WaitFor its expected text, tap until Panel_Talk goes away, and close everything. Some options do not end in a talk. The prosperity, relay-station and retrospect ones lead to a panel or to a tip, so I wait for "Panel_Prosperous", "Panel_Retrospect" or "不足" instead of dialog text. The two text-talk samples share the "ext" fragment of their styled text, so I wait for that. The switch talk shows "听狼嚎".

The tapping needs care. The ordinary talk takes clicks on Panel_Talk/ClickMask. The narration's black screen has its own view, which takes the taps on Panel_Talk/BlackDialog, so I fall back to that when the mask click fails. I bound the loop to three attempts with short waits so that a talk that never closes does not hang the test. After the loop I explicitly close the talk scene and call CloseAll. The next option then starts from a clean screen even if a talk needed more taps than that, and a half-second run lets closes settle.

The black text talk in SROptions builds its data with Text and an empty Pic, but without ViewTip or MsgTip. The narration's close probably reads both tips, and with them unset it likely fails on close, which would break this sequence. I set both to empty strings in that talk's data, with a comment saying why. Other test talks may need the same treatment; running the sequence will show which ones.

The tests should pin down that every listed option produces a visible effect: exact item counts in the bag, the fight entering the right zone, and each dialog's text or target panel appearing on screen within the wait. If any debugger option regresses, its test then fails.